When a school is chosen in the teaching material list, the classes under it are listed, and each one should show and use the teaching material its affiliation actually points to. Right now a class row can show the wrong unit, or drop out with an "がない" log, whenever the order of affiliations does not line up with the order of teaching materials in the response. Each class row should show its own material, and selecting it should set the matching affiliation and material IDs, whatever order the server returns them in.

The loop over dictAff keeps a separate counter, bb, and checks the affiliation's teachingMaterialsId against teachingMaterials[bb]. If they differ, it logs that the affiliation is missing and skips it. If they match, it still passes teachingMaterials[kvp.Key] to SetUnitData, which indexes the materials with the affiliation's key rather than with bb. So the code assumes the affiliations and the materials come in matching order, and also that the dictionary key works as an index into the materials. bb only increases on the success path, so one miss shifts every later comparison.

What actually links the two is the ID. I'll look up the material whose teachingMaterialID equals the affiliation's teachingMaterialsId using FirstOrDefault, and skip with the same log when there is no match. The row then gets that one material, so both the check and the displayed unit come from the same object. A dictionary keyed by ID would also work, but the list is small and this stays local. I need to confirm that System.Linq is imported in this file, and the continue path has to remain before any object is created. If two affiliations share a material, each one simply resolves to it.

The test should pick a school, wait until exactly two "Class" rows appear, and check that they show ("Class 1", "Unit 1") and ("Class 2", "Unit A"). It should then click the second class and assert that play holds affiliation 6 and material 8. That pins the ID-based pairing instead of a positional one.